Deleting an element from a pattern model that has a diagram can leave the saved model and diagram inconsistent, so they no longer reload cleanly. After an element is deleted, the diagram should show only the remaining shapes. Saving and reloading should then report no serialization messages.

The existing diagram round-trip test saves a model and its diagram, reloads them, and checks that shape ids and the description of the reloaded diagram match. It never exercises deletion. I want to delete `order` inside a store transaction and then check that `Describe(diagram)` keeps only expected entries 0, 5, 6, 7, 8 and 9. The entries that drop out are probably the order's own shape and the shapes and connectors that depend on it. Then I save the model and diagram again and reload the diagram through `LoadDiagram` against a model reloaded through `PatternDefinitionTests.Load`, expecting `result` to stay empty.

The risk is that deleting leaves behind links or diagram references with a missing end. Those would come back as errors on load. On the loading side, I plan to have the helper delete any `ElementLink` with a null end before committing. It will also turn an `XmlException` into a serialization error instead of letting it escape. The test should pin both the pruned description and an empty result after the second save and reload.